The mapping code behind MappingMapToExcel_file_2 refers to its runtime library under the Dalnezo namespace: the using directives, the aliases C and Core, the TraceProvider base class, and the QName type used in the seq classes. The library the project works with exposes these under Altova. As a result, these references do not resolve and the mapping cannot be built or run. Every part of the class, in all of its files, should refer to the Altova namespace. The mapping's output must stay exactly the same.

Right now this part of MappingMapToExcel_file_2 pulls everything it needs from Dalnezo. The alias C points at Dalnezo.CoreTypes and Core at Dalnezo.Functions.Core. A plain using brings in Dalnezo.Mapforce, which is probably where IMFEnumerator and IMFNode live. The class derives from Dalnezo.TraceProvider. The sequence classes seq816_seq_, seq819_seq_, seq822_seq_ and seq825_seq_ each store a Dalnezo.Types.QName field, take one in their constructor, and cast to it before calling Core.CreateAttribute with the boxed value "n". The logic itself is sound. The trouble is only that these names have to resolve against the library the project uses, and that library lives under Altova.

The cause is a plain namespace mismatch, so the fix is a rename at every reference. I considered keeping Dalnezo and adding a compatibility layer instead, such as a namespace of forwarding types or an extern alias. I am not taking that route. The base class of a partial class has to agree across all of its declarations, and a shim type would be a different type from Altova.TraceProvider. Types like QName are also passed straight into library calls, so wrappers would need conversions everywhere. Renaming to Altova keeps the code pointed at the real types with nothing in between.

In this file the aliases help. C and Core keep their names and only their targets change to Altova.CoreTypes and Altova.Functions.Core, so call sites such as Core.CreateAttribute and Core.Box stay as they are. What does need touching are the fully qualified spots that bypass the aliases. Those are the base-class clause, the QName field declarations, the constructor parameters, and the casts inside each enumerator's state 2, where the attribute is built from closure.var2_create_qname.

The partial-class rule also decides what else has to change. Other files declare parts of the same class, for example those holding seq669_seq_, seq1268_filter and seq737_filter. They name the base as Dalnezo.TraceProvider and spell out Dalnezo.Functions.Core and Dalnezo.CoreTypes in full inside long filter and conversion expressions. All of them must move to Altova together. If any part still says Dalnezo, that name will not resolve and the class will not build. Since those files do not use aliases, every occurrence in their long nested expressions has to be rewritten. I will search the whole project for "Dalnezo" afterwards, including any project or reference settings, rather than assume these files are the only ones.

The edge cases are about leftovers rather than behaviour. A missed Dalnezo inside a rarely used enumerator state would still break the build, so a project-wide search matters more than reading each file. I also have to be careful not to touch string content. The element names and the incometaxindiaefiling.gov.in namespace URIs passed to CreateQName are data, and a careless search-and-replace must not alter them. The comments that describe behaviour stay as they are, since that behaviour does not change.

A test should pin two things down. First, the class and all its partial files compile against the Altova library with no Dalnezo reference left anywhere. Second, running the mapping on a sample input gives the same result as before. The attributes built in the seq classes should still carry the value "n". The filter chains should still pass or skip the same returns. The decimal-to-double conversion in seq669_seq_ should still write, for example, "1234.00" as 1234.